InterlockedExt.DecrementToMin is meant to decrement a shared counter without letting it drop below a floor. Today other threads can briefly observe the value below minValue, and the clamp can wipe out concurrent updates. It should behave as a single atomic operation that never undershoots minValue.

Right now DecrementToMin calls Interlocked.Decrement and then, if the result is below minValue, does a separate Interlocked.Exchange to minValue. Between those two steps any other thread reading location sees the undershot value. Worse, the Exchange blindly writes minValue, so an increment or decrement another thread made after our decrement is silently lost. Adding a compare check to the existing exchange would not fix the visible undershoot, because the decrement is already published.

So I compute the new value before publishing anything. I read the current value with Volatile.Read, subtract one, clamp to minValue if needed, and commit with Interlocked.CompareExchange, looping until nothing changed underneath. The return value stays the decremented-or-clamped value. When the value is already at minValue, the loop writes minValue back, which is harmless. A test should hammer the method from many threads while a reader checks the value never goes below minValue. It should also mix in concurrent increments and check that none are lost.